The Android host's interactive commands can only reach a view by its resource id name. Views without an id, such as list items, preference rows, or controls built in code, cannot be tapped or checked. A plain click also skips the touch path a real finger takes, so views that only react to touch events do nothing. I want "tap" and "check" to accept an id name, the visible text, or the view's type name, even when that text contains spaces. Only views that are actually on screen should match. Tapping should behave like a real finger, including selecting an item in a list.

Today Find turns the word into a resource id with GetIdentifier and calls FindViewById, first on the dialogs from newest to oldest and then on the top activity. "tap" calls PerformClick on the result. "check" casts it to CompoundButton and calls PerformClick. So anything without an id in the resources is out of reach. So are hidden views that happen to share an id, because FindViewById ignores visibility. PerformClick also only fires the click listener. It does not run the listener logic of views that handle touch themselves, and it does nothing useful for a row inside an AdapterView, where the list owns the click.

I will search the view trees myself. I start from each root, meaning each dialog's Window.DecorView newest first and then the activity's DecorView, and walk children depth first. I skip any subtree whose Visibility is not Visible. Within a root I try three matches in order: an id name equal to the word, then TextView text equal to the word, then the runtime type name. Ids come first because they are the most exact, and type is the loosest. The id check needs v.Id > 0 so that views without ids are never resolved. It goes through a Name helper that maps an id back to its entry name. That helper probably already exists for the screen dump and still needs a look. Because each root tries all three matches before moving to the next, the newest dialog still wins, which matches the old order.

Text often contains spaces, so "tap" and "check" take the rest of the line after the command word, trimmed, instead of words[1]. I fold "check" into "tap". A checkbox toggles through touch like anything else, so the CompoundButton cast goes away. The usage line should say that tap also accepts text.

For the tap itself I send a Down MotionEvent to the view and then up through its parents. The first view that returns true from DispatchTouchEvent gets the matching Up and stops the climb, which is roughly how a finger's touch settles. If a view does not take the Down and its parent is an AdapterView, I call PerformItemClick with the child's index in the list. The id passed is 0, which is probably fine for the lists used here. Coordinates are 0,0, so views that test hit position could behave oddly. For the host's layouts that is acceptable.

Tests should pin down these cases. A tap by multi-word visible text hits the right control. An id name takes precedence over a TextView whose text equals it. A hidden view with the target id is skipped in favour of a visible one. A dialog is searched before the activity. A checkbox toggles exactly once per "check". Tapping a list row's text fires the list's item click. An unknown name still throws the "no view … on the screen" error.